In the ball shop, the buttons are swapped. A ball that has a price greater than zero shows the watch-ads button instead of the buy button. A ball priced at zero or less shows the buy button. Players can't buy priced balls the normal way. Each ball should show the button that fits its price.

In the branch that runs when `ball.price > 0`, the code hides `MainMenuManager.instance.buttBuyBall`, shows `buttWatchAdsBall`, and still writes the price into `txtPrice`. So the price appears next to the ads button rather than the buy button. The else branch does the reverse, showing buy for balls with no positive price. The two `SetActive` calls are flipped in both branches. The fix is to swap the boolean values in each branch so priced balls show buy and non-priced balls show watch-ads. The condition stays as it is, which I prefer to inverting it, because the price text is only meaningful in the priced case.

A price of exactly zero counts as the ads case. The outer condition, whose else branch I'm not changing, still needs a look to confirm that owned or selected balls are handled separately. A test should check that a ball with a positive price shows only the buy button with its price, and that a zero-price ball shows only the ads button.